The invoice edit form has accumulated clutter that makes it hard to read and maintain. The print routine builds objects and locals it never uses: an unshown print form, an empty parameter collection, and a string copy of the report file name. The keyboard handlers compare key codes against bare numbers such as 65, 92 and 18, so a reader has to look up what they mean. I want this code tidied so its intent is obvious, with no change to printing or keyboard behaviour.

The print routine first sets @Number and @DateForosh on refFaktorPrint. It then points rd at the same report file, sets its data source, and sets the two parameters again on rd, which is the document that goes to the printers. In between it creates a frmPrint, a ParameterFields and a string s that takes rd.FileName, and none of them is used afterwards. ParameterFields is probably the only reason CrystalDecisions.Shared is imported. If nothing else in the file uses that namespace, the import can go too, and the compiler will tell me if something does. Before I drop the frmPrint construction I still need to check that its constructor has no side effects the routine relies on. The comment about why the parameters must be set again on rd stays, because it still explains real behaviour.

In the KeyDown handler the range check casts e.KeyCode to int and compares it with 65 through 92. In KeyUp it compares it with 18. I'll compare against the Keys enum directly: Keys.A through Keys.RWin, and Keys.Menu. This is better than named integer constants because the enum already carries the meaning and needs no cast. Keys.A is 65, Keys.RWin is 92 and Keys.Menu is 18, so both bounds stay inclusive and nothing changes. The Windows keys LWin and RWin still fall in the range and still reach the lookup as characters, and the comments should say this by name. The (Char)e.KeyCode conversion inside the block stays as it is.

A test should check that A, Z, LWin and RWin all enter the lookup branch, and that the values just outside the range do not. Releasing Alt should still clear AltPress. Printing should still send rd with both parameters filled in.